Coins the player misses keep existing after they scroll below the view. Blocks already get destroyed there, and portals get destroyed once they reach their collider. Missed coins should be cleaned up the same way so they stop piling up during a long run.

Today the run test `ObstaclesBelowTheViewAndPortalsAtTheirColliderAreDestroyed` places a block at y = -7.5 and a portal at y = -6.5. It waits two frames (2/60 s) and expects both to be gone. Coins are not covered, so a coin that slips past the player probably stays in the scene. The destroy logic for objects below the view most likely checks for obstacles only. I'll extend that cleanup to coins. I'll reuse the existing below-view mechanism rather than giving coins their own lifetime timer, so every scrolling object follows one rule.

The test should spawn a coin at the same height as the block, y = -7.5, offset to x = 2 so it doesn't touch the block. After the same two-frame wait, the coin must be null. The test name should say that missed coins are covered too. Collected coins follow a separate path that probably still needs a check, so that doing both doesn't cause a double destroy.